The code-generation helpers in the RecursiveDescentSemanticParserGenerator partial class have names that don't match what they produce. The method that writes the AST node type enumeration is called AppendOutput, and its summary says it "appends the output for the AST node definitions." Its siblings are just as misleading: AppendRuleBody, WriteParser and AppendSemanticStatements actually emit the AST node base class, an individual node class and the visitor. Anyone tracing what generates which output ends up guessing. I want names, doc comments and local variable names to describe each piece of output accurately, with no change to the generated text.

This file's method takes a StringBuilder, the grammar and the AstGenerationOptions. It writes the enum header using options.AstNodeTypeEnumTypeName, then adds one member per node, skipping any node whose Name is null or that IsAbstract, and then writes a closing fragment. Each step branches on whether OutputLanguage is VB. The name AppendOutput hides all of that. The caller only runs it when AstNodeTypeEnumTypeName is set, and stores the result in AstNodeTypeCode, so the method clearly produces the node type enum. I'll rename it AppendAstNodeTypeEnum and rewrite the summary to say it emits one member per AST node class that isn't abstract. I'll also rename the parameter sb to builder so it matches the sibling methods.

The same mismatch affects the other helpers, so I'll fix them together. AppendRuleBody becomes AppendAstNodeBaseClass, WriteParser becomes AppendAstNodeClass, and AppendSemanticStatements becomes AppendAstVisitor. In that visitor method the loop variables item and obj become nodeDefinition, and in the node-class writer constantName becomes propertyName. The parameter info in ConvertForVisualBasic becomes grammar. The call sites in the main generation routine have to follow. These methods are private, so probably nothing outside the class calls them, but a project-wide search is still worth doing.

I'm deliberately leaving the control flow alone: the VB branch and the null/abstract filter stay as they are. The two language branches append identical strings, which looks strange, but changing that would change the output and belongs in a separate change. A test should confirm that the generated AstNodeTypeCode, AstNodeCode, AstVisitorCode and AstCodes are byte-for-byte identical to before, for both VB and C#, using a grammar that includes abstract nodes and a node with a null name.